The e-bill set-up screens build and read error objects under their own names: the back end's answer to show, whether that answer is a detailed one, and a message they assign. The shared exception response can't carry these yet, so that code doesn't compile.

Right now the exception response only has read-only aliases for other screens. The add-payee pair, ExceptionName and ExceptionMessage, is computed. ExceptionMessage returns ExceptionDescription, then ApiValidationResult, then Message, whichever is first non-null. The e-bill flow needs to assign a message and also to carry a Response text, as in the error shown when AddEBillAsync returns nothing, plus an IsDetailedErrorResponse flag. I'd rather add these names here than write a separate error type, because the shared popups and handlers probably already take this one.

I give ExceptionMessage a setter that writes ExceptionDescription. That field is first in the fallback chain, so a non-null value reads back unchanged. Assigning null falls through to ApiValidationResult or Message. Response and IsDetailedErrorResponse are plain properties. The flag is nullable so "not said" stays distinct from false. Response does not feed ExceptionMessage, so the consumers reading it still need a look. All of the new members are JsonIgnore, like the existing aliases, so the serialized shape stays the same. A test should check that an assigned message reads back, that assigning null falls back, and that the JSON output contains none of the new names.